Several UI test classes each carry their own copy of the same plumbing. Each one shows the main Menu, reaches a private menu item by reflection, clicks it, checks that no message box appeared, finds the MDI child that opened, clicks buttons while asserting no messages, and reads a grid's DataTable. The branch monthly expense summary test repeats all of this inline. The aim is one shared way to drive these steps so the tests read as user actions, not reflection boilerplate.

In the branch monthly expense summary test, the code builds a Menu, shows it while answering its opening messages, and fetches branchMonthlyExpenseSummaryToolStripMenuItem through typeof(Menu).GetField with NonPublic|Instance. It then clicks that item under Assert.Empty, picks the single frmBranchExpenseSummaryMonthly from MdiChildren, clicks btserach the same way, and casts gvsalessummary's DataSource to a DataTable. The report tests and StockExpiryTests keep their own private Open, Click, Item and Table helpers that do the same work. I move these into the shared Ui class as ShowMenu, Press, Choose, Open<T>, Click and Table, with one Hidden binding-flags constant. This is better than leaving each class with its own copy, because those copies already differ slightly. Press also accepts a Button field as well as a ToolStripMenuItem, so Menu buttons go through the same path.

In this test, opening the form becomes Ui.Open<frmBranchExpenseSummaryMonthly>, and the search and table steps become Ui.Click and Ui.Table. The System.Reflection using can go. The local menu variable is gone, so I close the Menu through form.MdiParent.Close(). That relies on Open returning an MDI child of the menu it showed, which it does because it selects from MdiChildren. The expected columns and rows stay exactly as they are, so the test keeps pinning Mar-2032 and Apr-2032 plus the Total, and it still requires that neither the menu click nor the search shows a message.